The enemy spawning code in LevelEnmeyMgr is hard to read. In the spawn loop, the chosen spawn point and its path list sit in variables with meaningless names, so it is hard to see which value places the enemy and which one sets the route it walks. The level setup also has a cast on the enemy count that seems to do nothing. I want this code cleaned up for readability, with spawning behaving exactly as it does now.

In the spawn loop, each pass picks a random entry from mlisttemp and stores it in `bb`. It then looks up that entry in MapPointMgr.Instance.mDic_creatpoint_points and stores the result in `cc`. `bb.position` is used twice: once to take an enemy from the pool and once to set its position. `cc` is passed to SetlistPoint. So `bb` is the spawn point and `cc` is the list of path points for that spawn point. I am renaming them `creatPoint` and `pathPoints` so those roles can be read from the names. These are local renames only. Nothing else in the method refers to them, so no other code is affected.

In the level setup, `mLevelCreatInfo.AllCreatEnemys = (int)info.Creats` casts the value to int. I want to drop that cast, but only if `Creats` is already an int. Before doing it I need to check its declared type. If it is a float or a long, removing the cast either fails to compile or hides a real narrowing. In that case the cast should stay, or the field type should be fixed instead. I am leaving the integer division into CreatEnemyOnSecons and its comment as they are.

None of this should change runtime behaviour. A test would spawn a level with a known configuration and confirm three things. AllCreatEnemys should equal the configured count. Each spawned enemy should sit at its spawn point's position. Each enemy should receive the path list mapped to that same spawn point.